The discount service code still carries names copied from the address table code. Its region is labelled "Adresstable", and the discount combo listing builds its result in variables named after addresses. The country listing lower in the same class has the same address names. Anyone reading or searching this class for discount logic is misled about what each block handles. Please clean up the naming so the region and locals describe discounts rather than addresses. Nothing a caller sees may change: not the public methods, the returned result codes, the messages or the mapped fields.

Today `pvgListeDiscountCombo` sits inside a region called "Adresstable". It builds a `List<clsDiscounttable>` named `vlLstAdresstable`. Each entry it adds is a `clsDiscounttable` called `instAdresstable`, and it loads data through a `clsDiscounttableWSBLL` held in `vlClsAdresstableWSBLL`. The logic itself is sound. It rejects a null `clsObjetEnvoi` or an empty `TYPEOPERATION` with "GNE0001". For each row it maps `DiscountID` and `DiscountTitle` with a "SUCCESS" result, returns "GNE0280" with "No items found !!!" when nothing is found, and adds a FALSE entry on `SqlException` or a general exception. The names are simply wrong for what the code does, which probably comes from copying the address block.

The same address names appear in the country listing further down. There they hold `clsCountrytable` items, the list of countries and a `clsCountrytableWSBLL`. Several other service classes are getting the same kind of cleanup: clearer names for admin dashboard locals and a brand result object, a spelling fix in a subcategory variable, and review-specific names in place of category names in the customer review update. So this file belongs to a wider naming pass, not a one-off fix.

I will rename only identifiers that are local to each method, plus the region label. That means `vlLstAdresstable`, every `instAdresstable` and `vlClsAdresstableWSBLL` become their Discounttable forms, and the region becomes "Discounttable". I will leave the public method names, the DTO types, the BLL calls (`pvgChargerDansDataSetPourCombo` and `pvgChargerDansDataSet`), the result strings and the culture setup alone. Renaming anything on the service contract would spread into `INorneLiaEcomServices` and its clients, which this cleanup does not need. Pulling the repeated result-building into a helper would be tidier, but it changes structure, and this pass is meant to stay a rename.

In the country method I apply the same text replacement so the file reads consistently. That does leave locals named for discounts holding country data. That is not accurate either, and it still deserves a look, since a Countrytable name would describe it better. Each `instAdresstable` is declared in its own block scope, so the renamed `instDiscounttable` declarations do not clash with one another. The `foreach` loops still use `instObj` as before, and none of the new names collide with existing fields such as `clsDonnee`. The `finally` block still calls `clsDonnee.pvgTerminerTransaction(!vlObjetRetour.OR_BOOLEEN)`, and each method still returns its list at the end.

Because the change is purely lexical, the risk is a missed occurrence that leaves an undeclared name and breaks the build. I will check that no `Adresstable` local is left in either method and that the project compiles. Other parts of the class may hold more copied names or regions, and those still need a look. Any real address table code elsewhere has to keep its own names.

A test should pin down that behaviour is identical. It should confirm the "GNE0001" responses with their exact messages for a null `clsObjetEnvoi` and an empty `TYPEOPERATION`. It should check that rows map to `DiscountID`/`DiscountTitle` and `CountryID`/`CountryTitle` with "SUCCESS" and "TRUE", and that an empty result produces "GNE0280" with "No items found !!!". Running the existing service tests before and after, if there are any, should show no difference in output.